ChatControl carries small bits of clutter that make it harder to read. The waiting-calls panel height calculation has a redundant float cast. The two places that configure a WebProxy from the saved "adress_proxy" preference each go through a throwaway local before assigning the address. I'd like these tidied so the code reads directly. Behaviour should stay exactly the same: same panel sizing, same proxy address and credentials.

Right now the waiting-calls container's height is set with a Vector2 whose y is (110 + 8) times waitingCallsParent.childCount, with childCount explicitly cast to float. The int product converts implicitly to the float parameter of the Vector2 constructor, so the cast does nothing and only adds noise. Dropping it gives the same height value. The comment above it says 118 per child and warns that deferred Destroy can still count buttons removed this frame. I leave that caveat alone, because this is a cleanup and not a fix to the stale count.

In two separate methods, the proxy setup builds a Uri from PlayerPrefs.GetString("adress_proxy") into a local named appoUri, then assigns it to proxy.Address. The local is never used again, so I assign new Uri(...) to proxy.Address directly in both places. I keep them consistent rather than pulling the proxy construction into a shared helper. That would be a larger refactor and would touch the surrounding request code, which goes beyond a readability pass. An invalid stored address still throws from the Uri constructor at the same point as before, and the login_proxy/password_proxy credential branch is untouched. No other files need changes. Tests don't have much to pin down. At most, a check that the panel height still equals 118 per child, and that the proxy Address matches the stored string.